When the Java Web Start registry key exists but has no CurrentVersion value, the add-in's settings page fails while loading. It should instead treat that machine as having no Java, exactly as it does when the key is missing.

GetJavaStatus opens Software\JavaSoft\Java Web Start. If the key is there, it calls ToString on SK.GetValue("CurrentVersion"). A key with no such value makes GetValue return null, and that call throws a null reference exception. The exception escapes into the code that loads the settings, so the HD photos settings never finish loading. The caller already reads an empty string as "no Java", so the simplest fix is to pass String.Empty as GetValue's default. The missing value then falls into the same branch as a missing key. I could add a separate null check, but the default-value overload says the same thing in one place and leaves the key closing as it is.

I'll also widen the caller's comment so it covers the empty-value case. A test should create the Java Web Start key under LocalMachine without a CurrentVersion value. It should check that the page loads and reports no Java, for folders both with and without hdphotos.jnlp.